The wrapper for X509ExtensionEnumerator still converts to and from the ClrObject type under its old namespace. The rest of the wrappers are moving to the shared root-level type. This one should move with them, so callers see one consistent ClrObject and conversions keep compiling.

Right now the enumerator wrapper has two implicit conversions. One takes a VallaRel.Common.ClrObject, unwraps it with ClrUtils.UnwrapObject and casts the result to the System X509ExtensionEnumerator, which throws InvalidCastException on a mismatch. The other wraps the inner _X509ExtensionEnumerator, not the wrapper itself, through ClrUtils.AsClrObject. Neighbouring wrappers such as X509ExtensionArray, RC2, RandomNumberGenerator and PKCS1MaskGenerationMethod are switching their conversions, Equals and AsClrObject signatures to VallaRel.ClrObject. If this file keeps the old type, its operators stop lining up with theirs, and it will probably break once the Common one goes away.

I only want to change the type named in both operator signatures. The null checks, the cast and the inner-object wrapping stay exactly as they are. ClrUtils is still called the same way. Other files that name the old type still need a look. A test should round-trip an enumerator through ClrObject and check that null maps to null. It should also check that the wrong unwrapped type still throws.